Three problems with the grid control. Exported data is being cut short: ExportToExcel9999 passes every cell value through the same 20-character cut as the headers, so long text comes out truncated. Values should be written in full, with only tabs and line breaks removed so each row stays intact; headers can stay as they are. The "copy header row" command exists but does not appear in the column header's right-click menu, and it should. Finally, the control leaks GDI objects during long sessions: header painting and the settings dialogs leave pens, forms and fonts behind.

The most visible complaint is the export. ExportToExcel9999 writes a gb2312 tab-separated file with an .xls name, and it passes both header text and each cell value through ReplValue(null, ...). Its summary says that this cuts every field to 20 characters, so any longer value is silently truncated. Headers can keep that treatment. For values, the only thing that actually threatens the format is a character that would break the row. So I strip tabs and "\r\n" from each value and leave the rest of the text alone. I will also correct the summary so it says only headers are cut.

The header context menu builds its items from a fixed list: FrozenColToolStripMenuItem, ColSetToolStripMenuItem, DeleteColStyleToolStripMenuItem, then the two sort items. CopyHeaderRowStripMenuItem exists but is not in that list, so users can never reach it. I will add it after the delete-style entry, ahead of the sort entries. I still need to check that it has a Click handler wired up.

For the leaks, the header painting path calls new Pen(Color.LightGray) twice per cell, on every paint, and never disposes either pen. The stock Pens.LightGray gives the same colour without allocating anything. Being shared, it must never be disposed, and nothing here disposes it. The three methods that open a settings form never dispose the form when they finish, including SetAlternatingRowsStyle. Wrapping each one in a using block would mean re-indenting bodies that have several nested branches. A Dispose call at the end of each method is smaller, and it works as long as nothing returns early. I need to check each method for early returns.

The settings form's property grid is given a font created just for that form, and nothing frees it. I will override Dispose in that nested form: read propertyGrid1.Font before base.Dispose tears the controls down, then dispose the font only when disposing is true. One risk needs a look. If any caller takes that same Font object and stores it on the grid, for example through style.字体 in SetAlternatingRowsStyle, then disposing it would break the grid. I need to confirm that the style's font is a separate object.

Tests should cover four things. A cell value longer than 20 characters must be exported in full. Tabs and "\r\n" inside a value must be removed. Headers must still be cut as before. The copy-header-row entry must appear in the header menu in the right position. A rough GDI-handle count across repeated repaints and repeated openings of each dialog should also stay flat.